The agreement field data collection has small methods that park a value in a throwaway local only to return it on the next line. This clutters simple code and makes readers look for logic that isn't there. Tidy these methods so they read directly, without changing behavior.

Both Create overloads, the one taking an SQLQuery and the one taking a FieldCache, build a DynamicAgreementFieldData from the argument plus oProject and oItem. Each passes it to _Append, stores the result in oDFD, and returns oDFD. Load(SQLQuery) sets lReturnValue to false and immediately returns it. None of these locals is read twice, changed, or used for debugging logic, so they only add noise. I'll return the _Append result directly and have Load return false as a literal.

I'm not restructuring further, for example by having one Create overload call the other. They take different argument types and feed different constructors, so merging them would change more than I want. The return types stay as they are, and _Append is still called exactly once per Create. Load keeps ignoring its query and returning false. There is no behavioral change to test. Existing tests should confirm that Create still appends and returns the new item and that Load returns false.